Several queue-lookup methods in the shared OPD queue class use local variable and parameter names that do not say what they hold, which makes the SQL-building code hard to read and easy to misuse. One public method calls its search argument `hn` even when it carries a queue label. Two methods keep a WHERE fragment in `search1`. A string holding both an ORDER BY and a LIMIT is called `limit`. I want these renamed so each name matches its contents. Behaviour and the generated SQL must stay exactly the same. Similar misleading names in the lab and queue-call classes should be cleaned up in the same pass.

In `GetSharedOpdQueueByHnOrQueueAndTemplateServiceId` the first parameter is called `hn`, but the `useHn` flag decides what it means. When the flag is true it is compared with `q.hn`. Otherwise it is compared with `CONCAT(q.category_name,q.qnumber)`, which is a queue label and not a hospital number. Anyone reading the signature would assume an HN is always expected. The sibling method just below it already calls the same argument `search`, so renaming this parameter to `search` makes the two consistent. In that sibling, the WHERE fragment built from `search` is held in `search1`. The name reads like a second search term, not a condition. I'll call it `searchCondition`.

The queue-list method builds a string that starts with ` ORDER BY ...` and ends with `LIMIT " + limitQueue`. It sits next to a separate `limitQueue` value, defaulted to "30", so calling it `limit` is confusing. The branches for `opdServicePoint == "1"`, `sharedOpdBoard.OrderByQueue`, `opd_system_id == "6"` and `typeSlot == "True"` each replace the whole ordering clause, and only the slot branch also changes `sql_slot`. Renaming the variable to `orderByLimit` states what it holds, and the query still appends it after `AND q.status_id!='3'`. The room-queue method near the end has the same `search1` pattern: a LIKE filter with a `group by` when a search is given, and otherwise a status filter. It gets the same `searchCondition` name.

I'm choosing plain renames over anything more structural. The code suggests other options, such as pulling the repeated hn-or-queue fragment into a helper or reshaping how the SQL is assembled. Either would change the structure of several methods at once and make it harder to check that every generated query is still character-for-character the same. For this task, readability with no change in behaviour is the whole goal. Each local rename stays within a single method, so the compiler will catch any reference I miss.

One rename that reaches outside its method is the public parameter `hn` becoming `search`. Callers that pass it by position are unaffected. Any caller that uses a named argument (`hn: ...`) would stop compiling, so I need to search the project for that before finishing. The lab classes have the same issue: `roomrx` becomes `labRoom` in `GetSharedLabRoomCounter`, `InsertRoomLabCounterByRoom` and `UpdateRoomLabCounterByRoom`, and `priorityRxId` becomes `labTypePriority` in `InsertLabGenQueue`. Those also need a check for named-argument callers. The XML doc comment on the update method mentions `roomrx` by name and has to follow. In the queue-call class, `nQueueCallId` becomes `queueCallIdFilter` in three places. These are locals, so only their own methods are affected.

Some existing behaviour must survive the rename exactly. In the room-queue method, the else branch first appends ` AND q.status_id!='3' ` to the empty string. When `statusId == "3"` it then overwrites the whole value with ` AND q.status_id='3' `. I'm keeping that sequence as it is. The spacing and quoting around each fragment also stay the same, and so does the call to `conn.ReplaceStringToSql` on the renamed `search` parameter, so the SQL text does not shift.

Since nothing should behave differently, a test should show that the generated SQL is unchanged. For each method, the string passed to `PeldevioGetDataSql` should be identical before and after the rename, across the interesting inputs. For the hn-or-queue method, that means `useHn` true and false. For the queue list, it means each of the ordering branches, including the slot branch that also changes `sql_slot`. For the room queue, it means an empty search with `statusId` set to "3" and to something else, plus a non-empty search. Beyond that, a clean build across all projects that reference these classes is what confirms no caller relied on the old parameter names.